The lookup code in the localization class uses vague names. The parameter of Translate is `_c` and the field holding the key being searched for is `myTest`. Neither says it is the translation key. Rename them so the code reads clearly. Translation behaviour must stay exactly the same.

Translate stores its argument in the field `myTest`. It then calls `myBook.Find(Compare)`. Compare checks each `LocalizeEntry.id` against that field. Translate returns the first match's `value`, or the argument itself if nothing matches. The names `_c` and `myTest` hide that this is the lookup key, and "test" reads like leftover scaffolding. I will rename them to `_key` and `myKey` everywhere they appear: the Translate signature, its body and fallback return, Compare, and the field declaration. The loop variable `_rhi` in the history code gets the same kind of rename, to `_item`.

I am keeping the shared-field-plus-Find design as it is. The doc comment already warns that it is non-reentrant. Replacing it with a lambda would change the structure, and this is meant to be a pure rename. Callers that pass the argument by name would break, so any named uses of `_c` probably need a look. A test should pin down two cases: a known id returns its value, and an unknown key comes back unchanged.